The single-device push-notification unregister screen still uses the old SCA operation and the old password field type, which no longer match the updated banking contract. The screen should start the device-unregistration SCA process and send the signing key under the correct validation type, so unsubscribing works again.

Right now this view model builds its header from the device name. It then starts an SCA process with OperacionSca.SuscripcionesPushPF. When it is asked for validations, it returns one ValidacionSca with Tipo set to TipoCampoSca.Password and ClaveFirma as the value. The contract has moved on, and the matching screen that unregisters all devices moves the same way. That screen now starts the SCA process with OperacionSca.Notificaciones_DesregistrarTodosDispositivos and sends TipoCampoSca.ClaveFirma. So this screen should use OperacionSca.Notificaciones_DesregistrarDispositivo and TipoCampoSca.ClaveFirma. The value passed stays ClaveFirma, and it was always the signing key, so the new type also describes it more accurately.

I keep the two screens on their own separate operations. The comment on the all-devices screen says their process ids cannot be exchanged. The try/catch around IniciarProceso stays as it is. The comment there says a missing device still fails later, when unsubscribing, so I leave that behaviour alone. The wider contract bump probably needs other enum renames across the project, and those need checking. A test should pin down which operation is passed to IniciarProceso and check that the validation list holds exactly one ClaveFirma entry.